When the Android app registers a device for push notifications with Kinvey and that call fails, the error escapes an async void callback and can crash the app. A failed push registration should be logged instead. The app should keep running.

Today OnRegistered gets a user service from KinveyFactory and awaits RegisterDeviceForPush("android", registrationId, user), then prints the status code. The method is async void, so everything after the await runs once OnRegistered has already returned to its caller. If the await throws, say on a network or server error, nothing up the stack can catch it. An unobserved exception from async void is rethrown on the synchronization context, where it probably takes the process down. I can't make the method return a Task, because the override signature is fixed by the base class. The only place to handle the failure is inside the method.

So I wrap the await and the status print in a try/catch and log the exception with Console.WriteLine, the same pattern used for the picture loads and msg.Update elsewhere. I catch Exception broadly because any failure here has nowhere better to go. Registration isn't retried, and retrying is outside this fix. A test should make RegisterDeviceForPush throw and confirm that OnRegistered finishes without crashing and that the failure is logged.